When a dealer types a client code that is not mapped to him in the order window, the pre-order margin request never finishes: it keeps fetching new tokens in an endless round instead of giving up. It should be refused at once and return nothing, while a client who is mapped to the dealer should still get his required and available margin.

The dealer's order window calls WebSerMethod.MarginRequired for whatever client code sits in g_ClientCode. The service refuses an unmapped client, but the client side probably reads that refusal as an expired or bad token. It then gets a new token and asks again, which never ends. The fix belongs in the margin call's handling of the refusal, and I still need to look at that code. A refusal for the client itself should end the call with Nothing. Only a real token problem should lead to a fresh token and a retry. A simple cap on retries would also stop the loop, but it would still spend several rounds on a request the server has already answered plainly. Whatever I change must not break the refresh for a dealer's own mapped clients.

The test logs in as DEALER1, points MServiceURLJWT at the PreOrderMargin service and runs MarginRequired on a background task, so a hang shows up as a failure and not a stuck suite. For CLIENTX it must end within 10 seconds and return Nothing. If it does not end, I close DEALER1's session so the loop's token is refused and the task stops. Then CLIENT1 must return a body whose ReqMargin is 80500, which is price 80.5 times quantity 1000, with a positive AvlbMargin. g_ClientCode is a global, so a Finally block resets it to g_OrderRequestCode and logs out, keeping other tests clean.